The heat exchanger still places its connection points with the old compound position names: MiddleLeft, MiddleRight, TopCenter and BottomCenter. The position types are being reduced to plain side names such as Left, Right, Top, Bottom and Center, used across the unit operations. The heat exchanger should follow that naming so it builds against the updated position types. Its points must stay where they are today, with the same offsets, sides and product names.

In this file the heat exchanger positions four points. The heat-transfer inlet uses MiddleLeft with an offset of r + r/2 along and −xx. The heat-transfer outlet mirrors it on MiddleRight. The feed inlet uses TopCenter with r/2 and +xx. The product outlet uses BottomCenter with −r/2 and −xx, and the outlets are named "Heat Transfer Outlet" and "Heat Exchanger Product" style products. The offsets are measured from the anchor that each position type chooses, so the anchor has to stay the same even though its name changes.

The autoclave, tank, filter and separator code is moving the same way: MiddleLeft to Left, MiddleRight to Right, TopCenter to Top, BottomCenter to Bottom, and MiddleCenter to Center. So the change here is a rename of those four values and nothing else. I am not adding any mapping or compatibility layer. That would leave two vocabularies in the codebase and hide mismatches that the compiler should catch. The offsets, the r and xx arithmetic, and the product naming stay exactly as they are. The stray double semicolon in the product outlet line is harmless, and I leave it alone.

One point needs care. In the tank base, a heat-transfer point built before a loop now uses North instead of Top. It is unclear whether North resolves to the same anchor as Top. That needs a look in the enumeration and in whatever serializes position types. Saved drawings probably store these values, by name or by number, so loading an older file should also be checked. A test should confirm that a default-size heat exchanger still resolves its inlet to the left side at 0.5625, its feed inlet to the top at 0.1875, and the outlets mirrored, with the same product names as before.